The static pre/post event handler hooks on EVVINEXSharePoint have opaque names like agt, agu, agv, which don't say which method or phase they belong to. Tests and callers that attach handlers can't tell which hook they are setting. The hooks should be named after their method and phase.

Right now EVVINEXSharePoint exposes twelve public static XppPrePostDelegate fields named agt through ahe. DownloadFile checks agt and agu, and ListContainersBuckets checks agv and agw. The remaining fields sit in pairs in the same declaration block, and I read them as the pre/post hooks for intList, intListLibraries, ListFiles and DeleteFile. That mapping is inferred from order and still needs checking against each method body. The test in this file sets agu to capture the "_stream" argument that the DownloadFile post handler receives. Nothing in that line tells a reader agu is the post hook for DownloadFile.

I'm renaming rather than wrapping the fields in accessors. Keeping them as public static delegate fields leaves the call sites and the null-check branching unchanged, so only the identifiers move. Every use has to be updated in the same pass: the declarations, each method's null checks and invocations, and this test, which becomes DownloadFilePostHandler. Any other project that assigns these fields also needs a look, because a rename breaks compilation there. The test stays as it is otherwise. It resets the handler to null in finally and checks that the post handler is handed a stream containing "hello\nwörld".